The page-count member on our PDF and stamp-source types is called "Pages", which reads like a collection of pages rather than a number, and the resubmittal form's members still use lower-case field-style names that no longer match how the rest of the form is declared. Callers in this dialog code should use the clearer, conventional names so that it builds against the updated types and stays readable. Nothing visible should change: the page row, the page list and its clamping, and the resubmittal answers must behave exactly as today.

The dialog code reads a page count in two places. UpdateRows shows the page row only when a picture comes from a PDF with more than one page. The file-loading path fills pageList with one title per page from Stamps.PageTitle and clamps the saved stamp.Page into range. Both read a member named Pages, and that name is being renamed to PageCount because "Pages" suggests a list. The resubmittal form's AskAsync reads sheet, owner, form, comments, project, submission, date, firm, sens, dpi, reviewer and xlsx as lower-case members. The other part of this partial class probably now declares them under PascalCase names (Sheet, Owner, Form, Comments and so on), so these uses have to follow.

I am doing this as a plain rename at every call site and not by keeping a Pages alias next to PageCount. An alias would leave two names for one number and keep the ambiguity alive. I also leave the logic alone. The condition stays "more than one page". The clamp stays between 0 and PageCount - 1. The cancelled-sheet early return of null in AskAsync stays, so no field is read after a cancel. Argument order into ResubmittalSettings.FromForm must not shift while I rename. I still need to check the rest of the project for any reader of the old Pages member and of the lower-case form members. The compiler will flag those, but Stamps and the other new model files should get a look too.

One edge case is worth watching. A PDF that reports zero pages would make the clamp's upper bound negative, and Math.Clamp throws when its max is less than its min. That is unchanged by this rename, but I should confirm that nothing now lets a zero PageCount reach the clamp. Tests should pin down three things: the page row is hidden for a one-page PDF and shown for a two-page one; a saved page past the end selects the last entry; and AskAsync passes each field into FromForm in the same position and returns null on cancel.